Today nothing in the tests checks the server's self-update on Linux from start to finish. In that flow an administrator uploads an update package and starts the update. The daemon then runs its update script, which unpacks the package next to itself. After that, clients should be able to find and download their installers through the server's update API. I want an integration test for this whole path, so that a break anywhere from upload to client download shows up before release.

The existing test just above this spot already covers one part: a client downloads an installer that is present on the server and finds it in its local updates folder. What lacks coverage is how that installer gets onto the server in the first place. An administrator logs in with LoginServerAdministratorAsync, sends the zip through IAdminServerUpdateApi.UploadUpdatePackageToServer, and calls StartUpdateServer. The daemon's updater then runs the startUpdateProcess.sh shipped with it. That script unpacks the package into the folder that UpdateUtils.GetUpdatePathForCurrentOs points to. I want a test that drives this from the outside, the same way the admin and a client would, rather than calling the script or the unpacking code directly. The point is that the admin API, the daemon's updater, the script and the client update API all have to agree on paths and file layout.

The awkward part is timing. The daemon starts the script and does not wait for it, so StartUpdateServer returns before the files exist. I will poll GetPackagePathOnServer("Pilot-ICE_", "x64") through a fresh HttpPilotUpdateClient, up to 100 times at 100 ms intervals, and stop as soon as it returns a path. This is preferable to a fixed sleep, which would be either flaky or slow. GetServerUpdateApi takes an IServerUpdateCallback, so I need a small recorder class that collects download error messages. The test does not assert on those messages.

For the package itself I will build the zip in memory with a known three-byte payload under source/Pilot-ICE_x64.msi. The test then checks two things. The resolved path must equal the update folder joined with Pilot-ICE_x64.msi, which shows the source/ prefix was flattened during unpacking. And UploadUpdatePackageToClient(0, 100, path) must return exactly the original bytes. Both clients are added to _toDispose.